The inventory script uses local names that make it hard to read. Lists of prefab indices are called go or go2, which in Unity suggests a GameObject. The Create_Loot coroutine takes a parameter named me, and its own doc comment warns that this hides a static me. One loop counter is an uppercase I. The same kind of cryptic naming shows up across other gameplay scripts. I want these names to say what they hold, with no change to what players see: the same cards, card names, loot popups and craft results.

The invo class builds cards from integer ids that index into all. Create_card takes a List<int> named go and a Transform. For each entry it instantiates a carte, parents it under where, instantiates all[go[i]] as the card's content, names the card from the id and the prefab name (for example "12Sword"), and leaves Lastcraft pointing at the last card made. Its callers are the loot paths, Add_Item_Shop and the craft path. Each builds a small list, named go or go2, and passes it in. Create_Loot is a coroutine that shows a picture-only card for 1.5 s. Its int parameter is named me, and the doc comment says this hides the static me.

None of this is a bug today. The problem is readability. In Unity code, go almost always means a GameObject, so a reader who sees Create_card(go, ...) expects objects, not indices. A parameter that shadows a well-known static name is a trap: anyone who later adds a line to Create_Loot and reaches for me would get an int instead of the static. The uppercase I in the fakeloot loop does not follow the lowercase counters used elsewhere in the file.

I'll rename the lists to ids everywhere, including go2 in the craft block, since nothing else in that scope is called ids. The Create_card parameter also becomes ids. The Create_Loot parameter becomes id, and I'll drop the sentence about shadowing because it will no longer be true. The loop counter becomes i. I am deliberately not renaming methods such as Create_Loot or Create_card, even though their style is inconsistent. Create_Loot is started with StartCoroutine("Create_Loot", id), a string-based call, so renaming the method would fail only at runtime, not at compile time. The id argument is passed by position, so renaming the parameter is harmless. Public members like Lastcraft or the all list may be wired up in scenes or by other scripts, so I'll leave them alone too.

The edge case I must check is the rest of the Create_Loot body beyond the lines I'm touching. If it still mentions me anywhere, that reference would silently rebind from the int parameter to the static after the rename. The code would still compile but would do something different. So I need to read the whole coroutine and replace every use of the parameter. In the craft method, I also need to confirm that no other local called ids already exists in the enclosing scope. The loot method near the top already has an id in scope, and ids does not collide with it.

Other scripts get the same treatment: resest becomes reset, persox and obj_persox get clearer names, and the one-letter or doubled-letter locals in the animation and menu code are renamed. Each of these is local to its method, so the work is mostly making sure each rename covers every use and does not collide with a field. For example, in Create_Perso I need to confirm that this.iam and the parameter iam are still told apart correctly.

Because the goal is no change in behaviour, a test should pin down what the names feed into. Create_card with a list of ids should still produce cards named id plus prefab name, parented under the given zone, with Lastcraft set to the last one. The fakeloot loop should still call drop_loot exactly fakeloot times. Crafting two ids should still yield the clamped midpoint-plus-two result described in the existing comment. Starting Create_Loot by its string name should still show and then remove the loot card.